The Patchwork is only ever tested against the host. We check that a second player sees it come out of the vent and move, but nothing shows it treating that player as prey, chasing and catching them when they are the one in the facility. Nothing covers a second player rescuing someone it holds either: striking it with a shovel should free the held player. Both are central to multiplayer play. We want tests that show a remote player can be caught, and that another player's shovel frees whoever is caught.

The existing client test sends the second example process into the facility with "go 3 -100 0", has it wait 6 seconds and print its status. The host spawns Patchwork-facility, steps 4 seconds, asserts the mind has left "Wander", then runs up to 600 frames. Finally it checks that the position the client reported is within a metre of the host's final position. The host stays in the facility the whole time, so the Patchwork probably goes after the host, and the client only ever watches. That says nothing about whether a remote player can be its target.

To make the client the prey, I send the host back up to the ship with "go 0 0 -2" right after the spawn. The client is then the only one in the facility. I raise the client's wait to 12 seconds and the frame budget to 1800, which gives it time to come out, chase and catch. The client's output must then contain "Caught by Patchwork." One subtlety breaks the old position check. While it holds the client, the Patchwork steps back on the client's side, so the client's reported position need not match the host's position at the end of the run. So I record the host's position for the walker on every frame. The assertion becomes that the client's sighting lies within a metre of some point on that path. It stays strict enough to catch a desynced position without tying it to one frame. I drop the "not Wander" assertion, since it depended on the fixed 4-second step.

The rescue test needs the opposite arrangement. The host is caught and the client does the striking. The old test drives the client by writing to stdin and then closing it, which can't react to the host's state. I need a small wrapper that keeps the client process alive and fed with short waits, so it keeps running frames, and lets the test send commands mid-run. I also need a way to host on a real loopback port with real-time pacing. Both belong in the test base.

The flow goes as follows. Enable Patchwork in facilities and land the host at 0 -100 0. The client lands, is given a Shovel and walks to 0 -100 -30. Wait until the host sees the remote player holding a Shovel and below -80 in y. Then spawn, and wait for the host's log to show "Caught by Patchwork." The client then goes to the Hitbox, looks at it and clicks, and the host must log "Saved from Patchwork." TakeLog probably drains, so I accumulate lines across polls rather than checking each batch alone. Otherwise a line could be consumed by one check and missed by the next.

Edge cases are mostly about timing. The client may still be joining, so I wait up to 60 seconds for isPlayerControlled first. The catch and the save each get 20 seconds, and the client is killed if it has not exited within 10 seconds after its input closes. The tests pin down three things: a remote player can be caught, a remote shovel hit reaches the host's Patchwork and frees its victim, and the client's view of a holding Patchwork stays on the host's path.